The "Afrekenen" button on the webshop basket page does not reliably reflect what is in the basket. It should be disabled when the basket is empty, enabled once a product is added, and disabled again after the last line is removed, so nobody can check out an empty basket.

In the basket view model constructor, I take AppLogic.Base.App.Shop.PrisatorWebshopBasket into a local and build the ProceedCommand can-execute predicate around it as basket.Items.Any(). That freezes whichever basket instance existed when the view model was built. If the shop probably swaps in a new basket object when items are added or the basket is reset, the predicate keeps checking the old instance and reports a stale enabled state. I could refresh the local or subscribe to the basket being replaced, but the smaller fix is to drop the local and read the property through the shop each time the predicate runs, so it always sees the current basket. I still need to check that the command's can-execute is re-evaluated after the quantity and remove commands run, otherwise the button would not update even with a live read.

The test should walk the full sequence. First, open the basket while it is empty and expect the button to be disabled. Then go back, add "Zwemtas", wait for "Totaal: € 19.99", and confirm nothing on the screen is disabled. Finally, remove line 0, expect the disabled button again, and check that tapping "Afrekenen" throws NotOnScreenException.